The challenge flow test only opens the shipped challenge pack, checks that it holds two challenges, and backs out. Nothing checks that a challenge can be raced from the selection screen to the flag and back. It also does not check that beating it is shown to the player and survives a save and reload. A separate screen-level test checks only that the selection confirms a race, and it has to clean up the pre-race fade by hand. I want one end-to-end test that covers the whole challenge loop. Regressions in race entry, completion tracking or saving should fail there.

Today the shipped-pack test in ChampionshipFlowTests boots with a paid licence and presses Right to show that the list stays on the one pack. It enters Challenge_MachSelectionHandler, asserts two scenarios in the current pack, escapes back to Challenge_MachSourceSelectionHandler and returns to the main menu. In another file, a screen test builds a Challenge_MachSelectionHandler on its own. It asserts HA_CONFIRM, a RACE next_state and scenario index 0, then has to pop the "PreRace_Fade" fader, reset the game mode and unload all scenarios. That test proves the screen hands off a race but never runs one. The part that matters to players, finishing the challenge and keeping the result, is not checked anywhere.

I want to extend the flow test instead of growing the isolated screen test. The booted game already drives the real screens and the race through DoRace. Racing from there exercises the fade, the track load and the return path without manual cleanup. Once the flow covers the confirm-to-race step, the screen test is redundant and can go, along with its now unused Challenge_MachSelection using. I am renaming the shipped-pack test to say what it now proves. I am also renaming the season test to match the same style, and its name now mentions racing. Its body needs a look to confirm that the name is accurate.

The sequence is fiddly. After Return on the first challenge, I wait up to 3000 for a DORNEMEXGameMaster to exist with physics started. Then I wait up to 20000 for the DORNEMEXSpeedRatingPresenter, which marks the car reaching the flag. The results and outcome screens take an unknown number of confirms, and TopScreen is probably empty while they are up. So I settle for 300 first, then press Return at most 20 times until a top screen appears, and finally require Challenge_MachSelectionHandler. The failure messages carry the collected errors, and the last one also carries the current top screen, so a stall is readable.

The test should pin down three things. First, IsScenarioCompleted(pack.id, 0) holds right after the race. Second, an MUI_ButtonPrompt with the exact text "REPLAY CHALLENGE  >" is on screen. Third, after returning to the main menu and running MemCardSystem.Load() within 6000, the completion is still recorded. For that last check I switch to GameMode.CHALLENGES, because the scenario manager probably depends on the mode. I switch back to MAIN_MENU before asserting that no errors were logged.